The assembly discovery code in ZalsaLio.Container is hard to read because of redundant explicit casts. Lambdas are wrapped in Func<...> or Action<...> casts, arrays are cast to IEnumerable<...> before LINQ calls, and StringComparer is cast to IEqualityComparer<string>. The container setup code has the same clutter. This makes the walk over referenced assemblies and the base-directory DLL loading harder to review and maintain. I want these expressions written the way a person would normally write idiomatic C#. Behaviour, ordering and caching must stay exactly as they are.

The finder first returns a cached array from AssemblyFinder.Assemblies if startsWith is already a key. Otherwise it collects the loaded assemblies whose FullName starts with the prefix and pushes them on a stack. It then pops each one and loads every referenced AssemblyName that matches the prefix and is not already in appAssemblies, adding each new assembly to the list and pushing it on the stack. After that it records the Location of every collected assembly. Last, it loads any prefix-matching DLL in the base directory whose path is not among those locations, compared with InvariantCultureIgnoreCase. The logic is fine. The problem is only noise: every lambda is cast to a delegate type, and arrays are cast to IEnumerable<T>. All of these are casts the compiler would infer anyway.

I'm removing the casts rather than restructuring the method, for example by replacing the nested Where chain with a query expression or a helper. This task is about readability without risk, and dropping redundant casts keeps the meaning identical. Type inference on Where, All, Select and Contains resolves to the same Enumerable overloads, because arrays satisfy IEnumerable<T> and StringComparer implements IEqualityComparer<string>. ForEach on List<string> takes an Action<string> directly, so that cast goes too. I'll keep the explicit generic arguments such as Where<AssemblyName> and ToList<Assembly>. They are harmless, and removing them isn't needed for the goal.

The same cleanup goes in the host setup file. Method groups are passed to ConfigureAppConfiguration and ConfigureServices without casts, Bind receives options directly instead of (object)options, and the WithProperty calls lose their object casts. I need to check that each of those overloads resolves the same way. In particular, for Bind and WithProperty the object parameter should still be chosen when the argument type is concrete. The Autofac registration lambdas in that file get the same treatment.

Nothing should change at runtime, so a test should pin down the existing behaviour. A second call with the same prefix returns the cached result. Transitive prefix-matching references are included. Reference cycles end because already-loaded names are skipped. A DLL in the base directory that nothing referenced is picked up, and its path matches case-insensitively against already-loaded locations, so it is not loaded twice.